Weekly subscriptions sometimes get a first delivery date that falls before the subscription's StartDate. This happens when the chosen weekday comes earlier in the week than the start day. The first run should always be on or after StartDate, on the first matching weekday. Separately, one-off deliveries build their daily schedule with no time zone, so the hour and minute taken from the UTC start may be read as server-local time. They should fire at the intended UTC time.

In the weekly trigger setup, the first fire date comes from adding `(int)selectedDay - (int)startDay` days to `subscription.StartDate`. The comment already admits this can be negative. If the selected day's value is 2 less than the start day's, the date lands 2 days before StartDate, which schedules a delivery before the subscription begins. Wrapping the offset into the range 0 to 6 fixes this: I add 7 to the difference and take the result modulo 7. The same case then moves 5 days forward, and a matching weekday gives 0, so StartDate itself is used. I prefer this to checking for a negative date and adding a week afterwards, because it stays a single expression and the later code that trims the time and converts from the subscriber's zone to UTC needs no change. I rewrite the comment to describe the new rule.

In `Trigger_None_WithRecurrenceSchedule`, the daily time interval schedule is given `startDate.Hour` and `startDate.Minute` from the computed UTC start. No time zone is set, so the scheduler probably applies its default, most likely local time. On a server not running in UTC, that shifts the one-off run. Adding `InTimeZone(TimeZoneInfo.Utc)` makes the schedule read those values as UTC, and I update the summary to say so.

Tests should check a selected day earlier in the week than StartDate, the same day, and a later day. For the one-off trigger, the computed first fire time should equal the UTC start regardless of the machine's zone.